The workflow activities, including CreateDocumentSet, still register the older ZaltaVex DeployLicenseProvider type in their LicenseProvider attribute. Every activity should register the same current licensing provider type from the ZaltaVex v3 library, and the unused namespace imports should go.

CreateDocumentSet is marked with LicenseProvider(typeof(ZaltaVex.Licensing.v3.DeployLicenseProvider)). Across the other activities the same attribute appears in several forms: a short name that relies on a using directive, a fully qualified name, and sometimes the System.ComponentModel prefix. I will point the attribute at the provider type the library now expects. I will write it fully qualified everywhere, so it no longer depends on which using directives a file happens to have. I am deliberately not changing how licensing behaves at runtime, only which provider type each class names. The System.ComponentModel prefix can stay where it already appears.

This file also imports Microsoft.Office.DocumentManagement.DocumentSets.Behaviors, and I believe nothing here uses it. I still need to confirm that no types from it are referenced before I delete the import. Several other activities carry similar Behaviors or Publishing.Fields imports that should go too, and every remaining subclass of BaseSharepointActivity needs the same attribute switch. A reflection test should check that each activity class carries exactly one LicenseProvider attribute and that they all name the same provider type.